A device whose event definition has empty groups (no alarms, or an empty status group) breaks when its external event data arrives or when its warnings are read. Likewise, a device reset to no type fails when it gets a new LAN instead of showing the Unknown type name. Both cases should just work and stay readable, and a test should cover them.

In the device, an empty event group ends up as a null entry in evt, as the new test's comment states. The Warnings getter flattens every group in evt without a null check. ExEvtsToExEvtArray also loops over evt[i + 1] without checking it, so a null external group fails. Separately, when the LAN changes, Text is built from the type field's name. After an Error message resets the device to no type, that field is probably null. The Type property probably falls back to the Unknown type, so Text should read through it. Cmd and CmdNr have the same unguarded pattern over cmd, so I make them tolerate a null list too.

I skip null groups rather than turning empty arrays into empty groups. That keeps the existing rule that a byte count must equal evt.Length - 1, with byte i driving group i + 1. The test defines two empty groups and then a Door group, and feeds VarData whose last two bytes are 0 and 1. It pins that ParseMsg succeeds and that Warnings is exactly "Door, Open". It then sends an empty Error message, sets Lan to 3, and expects DevTypeUnknown followed by "(3)". It restores TPv3.Init() afterwards.